On a fresh device, or after the client services are shut down and started again, the services hold no user, so the parts of start-up that wait on UserService.IsLoggedIn never proceed. A new guest user should be created automatically so the game can start.

Today this bootstrap registers the network request factory and builds device info, but it never creates a user. When the services come up without one kept from an earlier run, UserService.IsLoggedIn stays false. Whatever waits on it, probably the authentication phase of start-up, then waits forever. The tests now restart the services for each launch, so every launch there is a fresh device and hits this.

I'll add a coroutine Start that waits until TorneVikServices.IsInitialized is true and then checks IsLoggedIn. Only if no user exists does it call UserService.Instance.Create, so a kept user is never replaced. An error from Create is logged with DebugLog.LogError and not retried. Creation stays here in the bootstrap and is not spread across each waiter. A test should boot from the first scene on a clean launch and see the start-up complete.